Some local variable names in the mobile app are misspelled or cryptic, and that makes the code harder to read and search. In the template's save handler, the estimate view model is bound to a variable called "estimase". In the ticket service there are "wartTerms" and "codyTypeSysm". Give these variables clear, correctly spelled names. Behaviour must stay exactly the same. This is a readability cleanup only, and no logic should change.

In the template's editor-save handler, the branch for an EstimateOptionViewModel binds the context to a local named estimase. It then uses that name throughout the title checks. When the title is the description label, it either sets Estimate.Description and marks IsEditChangedDirty, or calls DescriptionEdited if IsAttachmentDescriptionEdit is true. The external-note and internal-note branches write ExternalNote or InternalNote and set the dirty flag. Each branch clears UserTextEditorAndroid.Text afterwards. The name looks like a typo for "estimate". Anyone searching for estimate handling or reading the branch has to decode it every time.

I'll rename it to estimateOptionViewModel, which matches the type name and reads unambiguously. I'll replace every use of it, including the pattern variable, so the compiler enforces that nothing is missed. A shorter name like "estimate" would be easy to confuse with the Estimate property it dereferences, so the longer, type-derived name is clearer. The same cleanup applies in the ticket service: wartTerms becomes warrantyTerms and codyTypeSysm becomes codeTypeSystem. The other changed files probably need similar renames too, and those still need a look.

Behaviour stays identical. A title matching none of the three labels still writes nothing, the attachment path still skips the dirty flag, and the editor is cleared in the same places. The rename is scoped to a local, so nothing else in the file should clash with it, and I'll confirm that when I build. A compile is the real check here. If there are tests around saving estimate notes, I'll rerun them to confirm that each title still updates the same field and the same dirty state.